Deleting a library from the Library Manager page currently removes its Library_Master row and its Unit_Lib units. It should also clear out everything else the library owns: its materials, labour, equipment and tasks, plus any brand links tied to its materials' tree ids. If that content is left behind, the deleted library's items linger as orphans in the library tables, and they could turn up elsewhere or collide with later data. The delete test should prove that nothing owned by the library survives.

Today the delete test seeds only a Unit_Lib row for the new library. After clicking lnkDelete in gvLibraryManager, it checks three things: the name no longer appears, Library_Master has no row for that Lib_No, and Unit_Lib has none either. That leaves a gap. A library with real content could be "deleted" while its Material_Library, Labour_Lib, Equipment_Lib and Task_Lib rows stay behind, along with Material_Brand rows keyed on the material tree ids. The page-side delete probably needs to cover those tables too, and I still need to check what it actually deletes.

In the test I seed one item in each of the four item tables. Each item is named 'Item' and given a Tree_Id of CONCAT(@Lib, '.1.'), so the id starts with the library number. Task_Lib also needs a Task_Type, so I pass 4 for it. The four inserts differ only in the table and name column, so a single loop over their column lists is enough, with a special case for Task. I also link a brand through Material_Brand, using that same tree id and Brand_Id 1. Material_Brand has no Lib_No column, so the brand cleanup can only be reached through the material tree id. I expect the delete code will need to remove brand rows whose Mat_Tree_Id belongs to the library's materials, and it must do that before the materials themselves go.

For the assertion, one summed COUNT across all five sources is compact and must come to zero. The existing Library_Master and Unit_Lib checks stay as they are. Because the tree ids embed the fresh library number, these rows should not clash with rows from other tests.